The ticket-count handling in the order summary code uses the vague name `numX` for the parsed ticket count and `numXMsg` for its summary line. Readers cannot tell what these hold without tracing them back to `txtNumTixs`. The names should say plainly that they are the ticket count and its message, with behaviour left unchanged.

Right now the code parses `txtNumTixs.Text` into `numX` with `int.TryParse`. On failure it writes "Num Tixs must be a whole number" to `txtMsg` and returns. Otherwise it multiplies by 8.99 into `price` and formats `numXMsg`, which is later concatenated into `final` between `cdate` and `seat`. The names `numX` and `numXMsg` don't match the field they come from or the "Num Tixs" label, so they read like leftovers. I'll rename them to `numTixs` and `numTixsMsg`, which mirror `txtNumTixs` and the other `*Msg` pieces such as `movMsg` and `snacksMsg`.

This is a pure rename, so the parse check, the format string, the 8.99 multiplier and the concatenation order all stay as they are. The existing comments still fit. Both variables are locals in this method, so the only other place to update is the `final` concatenation. Nothing else should need touching, though a quick search for `numX` wouldn't hurt. A test should confirm the summary text is identical before and after: for example, 3 tickets still gives 26.97 shown as currency, and non-numeric input still gives the same message.